The failed-transaction handling in the Emergepay integration compares HTTP status codes as raw integers such as 400, 401 and 500. That makes the intent harder to read and easy to get wrong. The status checks should read as named HTTP statuses, and behaviour should stay exactly the same.

TransactionFailedResponse(HttpResponseMessage, string) casts result.StatusCode to int and switches on 400, 401 or 500. For those codes it passes on the user message, or the ReasonPhrase when the message is null or empty. Every other status gets the generic failure response. Nothing is broken here. The problem is that magic numbers hide what is being matched, and the related WebServiceException check in the VTS client gets the same cleanup. I'll switch directly on the HttpStatusCode enum and use BadRequest, Unauthorized and InternalServerError in the or-pattern. That drops the cast, and the match stays against the same three values. The file probably already imports System.Net for HttpResponseMessage, but I still need to confirm that HttpStatusCode resolves.

The edge cases stay as they are. Unlisted codes, including other 4xx and 5xx responses, still fall through to the parameterless overload, and the null-or-empty fallback to ReasonPhrase is unchanged. A test should check that each of the three statuses returns the given userMsg, or the ReasonPhrase when userMsg is empty, and that a status such as 404 gets the generic response.